When a saved file's name contains a slash, the save path gets mangled. Slashes are replaced with dashes across the whole path, so on systems where "/" is the directory separator the folder portion is destroyed and the file lands in the wrong place or fails to save. Only the file name itself should be sanitised.

Right now both StreamWriter branches, Unicode and Default encoding, open FilenameSave.Replace("/", "-"). That substitution runs over the entire string. On platforms whose Path.DirectorySeparatorChar is "/", every directory separator becomes a dash and the target path becomes nonsense. The intent is only to keep a "/" inside the name, perhaps from a date or title, from being read as a folder. So I'll split at the last Path.DirectorySeparatorChar, keep everything up to and including it untouched, and apply the Replace only to the part after it. I'm not using Path.GetFileName and Path.GetDirectoryName, because on such systems they would treat a "/" inside the name as a separator, which is exactly the case I need to avoid.

If there is no separator, LastIndexOf returns -1. The +1 then gives an empty prefix and the whole string as the name, so nothing breaks. On Windows the directory part uses "\", so the behaviour there is unchanged.

Both encoding branches need the identical expression. Factoring it into a local variable would be tidier, but I'll keep it inline for now.

A test should cover three things: a path with a directory and a slash in the name keeps its directory, a bare name still gets dashes, and both encodings write to the same resulting path.